When a custom bullet character was originally stored in the private-use (Wingdings-prefixed) form, saving the bullet dialog writes back the bare folded code. The private-use prefix is lost, so the bullet shows the wrong glyph after a round trip. The stored form should survive an edit unchanged.

For a custom bullet, selectedIndex is past BulletStyleCodes.Length. In that case the code copies dialog item 15 straight into bulletSet item 16385 at slot 7. ToDlgSet probably folds a stored private-use code into the plain Wingdings code for display in item 15, and keeps the original value in item 16. On the way back, nothing restores the prefix, so a bullet that started in the private-use range comes back plain. I can detect the folded case without adding a flag. If UnicodeToWingdingsBulletCode changes the value in item 16, that value was in the private-use form, so I convert item 15 back with WingsBulletCodeToUnicode. This reuses the existing conversion pair instead of inventing new state.

Plain codes, where the conversion leaves item 16 unchanged, still pass through untouched. I should check that item 16 is always set whenever item 15 is. A test should round-trip both a private-use code and a plain code through the dialog and compare them to the stored values. It should also cover a user who picks a new character while the old one was prefixed.